When a model's cached composite type was built without an "Inputs" or "Outputs" member, later updates from a source type that now has that member are silently ignored. The type stays stale. It should pick up the new member, so clients see the current inputs and outputs without a rebuild.

Right now the update path in this file looks up the member named memberName in _typeDefinition.Variables. If no such member exists, it does nothing. The cached type is built once and never rebuilt when parameters change, so a type first built with no Inputs (or Outputs) member can never gain one, even after updatedTypeDefinition has it. I want the update to add a fresh UntrackedTypeDefinition when the member is missing locally but present in updatedTypeDefinition. Its name is Name plus memberName, it sits in the parent's namespace, and its identifier is keyed under the parent's Id, which matches how the members are built initially. I then look it up again and let the existing copy logic fill it in.

If the member is absent on both sides, nothing should happen, so I only add it when the source has it. The existing cast to ComplexTypeDefinition then also holds for the new member. The same gap probably exists in the sibling services, which should get the matching guard and comment updates. A test should build a type with no Inputs, then apply an update that has inputs, and check that the member appears with the right contents.